The main window's menu has entries for BSE Charts, Export To Excel and Security/Contract details. Clicking them does nothing, because the main form never listens for them. Each one should act on the market watch that is currently active. BSE Charts should open the BSE chart of the selected scrip. Export To Excel should export the watch the same way the watch's own context menu does. Security/Contract should show the details of the selected scrip, exactly as double-clicking its last price does. Users expect these top-level menu items to work without having to right-click inside the grid.

The main form wires many of lctlMenu's events in its setup, including Charts, DeleteScrip and the broadcast messages, but BSECharts_Clicked, ExportToExcel_Clicked and DetailsSecurityContract_Clicked have no handlers. The market watch form already does all three jobs itself. mntChartForBSE_Click and mntExportAsCSVViewOnly_Click are its context-menu handlers. The security/contract lookup sits inline in the LTP branch of its cell double-click, where it branches on gintCurrentSegment and, for commodities and currency, on the exchange id, to call ShowSecurityDetails, ShowContracts or the exchange-specific Show*Contracts.

I don't want to repeat that segment and exchange branching in the main form. Instead, I'll lift it out of the double-click into a public ShowSecurityContractDetails on frmMultiLegMW and have the LTP branch call it, so the grid and the menu share one path. For chart and export I'll call the existing click handlers with Nothing and EventArgs.Empty. This assumes they ignore their arguments and that their access level lets the main form call them; both still need a check.

Each new handler first checks that gfrmActiveMarketWatch is not Nothing and not disposed, so a click with no watch open does nothing instead of throwing. Tests should select a row in the active watch and then invoke each handler. BSE Charts should start Chart.exe with the scrip key as its argument. Export should fill the grid's Excel worksheet with the scrip's symbol. Security/Contract should set gfrmDetailsSecurityContract to a visible frmSecurity whose title names the selected scrip.